In touch mode the operator picks a product from a grid of large buttons rather than from the product dropdown, but tapping a button does nothing yet. A tap on a product button should select that product exactly as the dropdown does and then move on to the sample entry, with sample name and ID carried over. A tap on a group button should replace the grid with buttons for that group's products. Modes without a product choice should go straight to sample entry using the current product.

The product dropdown myModels already does the real work in its SelectionChanged handler, which probably sets lastModel, the model files, the sample and the file name. So the touch buttons should not repeat that logic. Each button carries its index into calModels in Tag, and the handler just sets myModels.SelectedIndex and lets the existing path run. That keeps the two ways of selecting in step. After that, I copy Samplename and SampleID into FFMSamplename and FFMSampleID, hide myFFProductSelect and show myFFSampleInfo.

Group buttons have Tag -1. For these I read the group name from the button content, which is either a TextBlock or plain content. Then I clear myFFModels and fill it with one button per calModels entry whose trimmed Group equals that name. Entries with a null Group are skipped. Buttons are laid out row by row over the grid's existing column count, with at least one column. Each new button uses the same handler, so a second tap selects the product. I need to check that myFFModels has enough row definitions for larger groups.

With no sender, the handler is being called from a mode that has no product choice. It looks for the calModels entry whose first model file code equals lastModel and falls back to index 0. If calModels is empty it returns. Nothing checks here that ModelFiles is non-empty, unlike CurrentProduct. A test should cover three cases: a product tap sets the dropdown index and switches panels, a group tap lists only that group's products, and a call without a sender picks the lastModel product.